In the pipe design UI tests, the helper that waits for a form of a given type to open can return an older visible instance instead of the window just opened. Tests then act on the wrong form when several of that type are open. The helper should return the newest visible one.

Opened(Of T) polls up to 100 times with a 300 ms sleep. Each time it asks the UI thread for a visible form of type T from Application.OpenForms, and gets Nothing while any form is modal. It picks that form with FirstOrDefault. When a test opens a second window of the same type, for example a second pipe design form while the first is still open, FirstOrDefault finds the earlier one straight away and returns it. The test then drives the stale window. OpenForms probably keeps forms in the order they were opened, so the window just created is likely the last visible match. Switching to LastOrDefault is the smallest fix. I could instead record the existing instances before the action and wait for a new one, but that would change every caller's signature.

The modal guard and the retry loop stay as they are. A test should open two forms of the same type in sequence and check that the helper returns the second one.